The payroll summary listing's "TOTAL DESCUENTO S.S." row leaves out the solidarity contribution. That is the worker's deduction on pay above the maximum contribution base, under codes in the 432 range. A high earner's social-security total in the summary therefore comes out lower than what was actually deducted. It can also disagree with the salary listing (DescuentosSS) and with the printed report. The summary total, in both the monthly and the extra-pay paths, should include the solidarity lines alongside the MEI. The test should cover a worker above the maximum base so this is checked.

Today the summary listing builds "TOTAL DESCUENTO S.S." by filtering the monthly payroll's ConceptosSalariales by code. Code 400 counts only when its deduction is positive, and 401 to 404 and 430 (MEI) count whatever their value. The extra-pay paths do the same with 400, 410 to 412, 430 and 431. Nothing in the 432-and-up range is picked up, so the worker's solidarity deduction never enters the total. That is fine for anyone under the maximum base, because they have no solidarity line. A worker above it, though, gets a total that is short by exactly that amount.

The fix is to extend the code lists. For the monthly payroll I add 432, 433 and 434. For the extra pays I add 432 through 437, which fits the wider range those paths already use for the MEI. I keep the existing odd precedence, where && binds tighter than || and only 400 is guarded by Deduccion > 0. I add the new codes on the unguarded side, consistent with the MEI. I also update the explanatory comments so they name the solidarity codes. I am not rewriting the filter into a lookup of some "social security" flag on the concept. That would be cleaner, but it would touch how concepts are classified and risk changing totals elsewhere. Another list of codes is the smallest change that matches what is already there.

The existing test uses Anselmo, whose base of 2,350.00 is well below the maximum, so it cannot catch this. I am switching it to a new worker, Carmen, at 5,300.00 a month in the sample centre, hired on 1 May 2026, with May calculated. I build her through WorkerPayrollTests.Calcular and TrabajadorDelCentroDeEjemplo. Her base caps at 5,101.20, and the 198.80 above it attracts the 0.19% solidarity.

The test first pins the individual deductions so a failure points at the right place. Those are 400 at 239.76, 401 at 79.07, 402 at 5.10, 430 at 7.65 and 432 at 0.38. It then asserts the summary total is 331.96; without MEI and solidarity it would be 323.93. It checks the salary listing's DescuentosSS for 05/2026 shows the same 331.96. It also checks the printed ListadoResumenNominaReport carries the same figure. Renaming the test to mention the solidarity lines keeps its intent clear.

One edge case: the extra-pay side accepts codes up to 437, while the monthly side stops at 434. I am following what each path seems to cover. I should still check which solidarity tranche codes monthly payrolls can actually produce, since a worker far above the maximum base could hit a higher tranche. Another edge case: negative solidarity lines from corrections would also be summed, as the MEI already is. I am leaving that behaviour alone.

Other listings that compute a social-security total from hard-coded codes probably need the same treatment. The arrears tests around Aitor are being reworked alongside this to cover solidarity on manual arrears. I should grep for the "430" literals to find any remaining summary that still omits the solidarity codes.